The main window's code-behind has a few small pieces of clutter that make it harder to read than it needs to be. There are casts that do nothing, such as casting the window to FrameworkElement before starting a storyboard, or casting a Button to Button. There are locals that only copy a parameter and are then used in its place. And one variable is declared as null and assigned on the very next line. I'd like these tidied up so the code reads directly, with no change at all to behaviour in the storyboards, page updates, firmware checks or the option menu.

This is a readability cleanup, and every edit has to keep behaviour exactly as it is. Two places start a storyboard from the window's resources, ZoomFadeStoryboard and HideMainFrameStoryboard, and both call Begin with the window cast to FrameworkElement. The window is already a FrameworkElement, so I can pass this directly. The compiler should pick the same Begin overload because the static type still converts implicitly. It is worth a quick build check that no other overload becomes a better match, but I don't expect one.

In the loop over MB5MenuPageList, MB5Page is declared as null and then assigned from GetMB5MenuPage one line later. Folding that into a single initialised declaration changes nothing. The null check just before it is on the list entry, not on the returned page, and I'm leaving that check as it is.

Two firmware paths copy the AFWID parameter into a local called FWID and then use only the copy. One is the auto-check path that calls SetFirmwareID and GetFirmwareVersion. The other builds the firmware menu item and sets its Tag. A string is immutable and the local is never reassigned, so using AFWID directly keeps the same value everywhere. That includes the MenuItem Tag, which MB5BaseFWUpdate probably reads back later. Version, DeviceName and SerialNumber are still passed by ref into GetFirmwareVersion, and I'm not changing them.

In ButtonOption, the PlacementTarget is set to a Button cast of an expression that is already a Button. I'll drop the extra cast. The repeated use of sender as Button is still a bit noisy, but hoisting it into a local is a bigger restyle than this cleanup needs. If the sender is ever not a Button, the first line already throws a null reference before this point, so the behaviour there is unchanged.

No other files need to change. There is no new logic, so there is nothing new for a test to pin down. The useful check is that the project compiles and that the existing flows behave as before: the page transition animations run, the firmware menu lists the devices that are present, and the auto update check runs for the right firmware ID.